The fade helpers for sprite renderers do not reliably finish at the end value. A fade-in can stop just short of fully opaque, and a fade-out can leave a sprite faintly visible. This happens because the stepping drifts. Sprites should end exactly opaque after fading in and exactly transparent after fading out, with about the same half-second timing at 0.05 s steps.

FadeIn starts f at 0, writes it to the material's alpha, waits, adds 0.1f, and loops while f <= 1. FadeOut mirrors this from 1, looping while f >= 0. Ten additions of 0.1f do not land exactly on 1 in single precision. The accumulated value can come out slightly above 1, which makes the f <= 1 test fail before alpha 1 is ever written, so the sprite stays near 0.9. The same drift on the way down can leave f slightly below zero and skip the final zero write. Which way it lands depends on rounding, so exact comparisons against the endpoints are fragile.

I'm keeping the float accumulator and giving each bound half a step of slack: f < 1.05f and f > -0.05f. The intended last iteration always runs, and the next one never does. Because the final value can overshoot slightly, I clamp with Mathf.Clamp01 before assigning alpha. An integer step counter would also work, but the slack keeps the loop shape and the per-wait timing as they are. The null-renderer early break stays. A test should run each coroutine to completion and check the final alpha is exactly 1 or 0, and that there are eleven writes.